On the always-on host, the sleep tally gets out of step with the players who are actually in bed. A player who cancels sleeping, or who disconnects, still counts as asleep. The tally also carries over from one night to the next, so the host can send "ready to advance day" too early or at the wrong moment. Separately, when other players are online, the host logs that time runs normally, but the clock stays frozen. The host should count only current sleepers, start each night from zero, and let time pass whenever clients are present.

Today, SleepingClients only ever grows. An inbed_ok adds the ID. An inbed_cancel is logged and nothing else happens. A player leaving triggers the left-message broadcast but never touches the list. CheckAllClientsSleeping compares SleepingClients.Count with the number of online non-host farmers, so stale entries can fill the gap left by a missing sleeper. Once the AdvanceDay broadcast goes out, the list keeps that night's IDs, and the next night starts already full. There is also a plain bug in the "other players online" branch. It logs "Waktu berjalan normal" but calls Game1.shouldTimePass(false), so the clock never resumes after someone joins.

I will keep the count comparison rather than switch to a set comparison of IDs. That is enough as long as the list holds only players who are really in bed. To get there, I remove the player's ID from the list when inbed_cancel arrives and when the peer disconnects, and I clear the list right after sending "Host Ready to Advance Day". The time branch changes to shouldTimePass(true). I also need to rewrite the doc comment on SleepingClients, the stale comment in CheckAllClientsSleeping, and the client-side dialog comment that says the host only logs cancels.

Edge cases: List.Remove on an ID that is not in the list does nothing, so a cancel from a player who never sent inbed_ok is harmless. Any other status, such as an unknown one, should leave the tally unchanged. Tests should cover these: a second night's tally restarts at one; a cancel followed by another player's inbed_ok does not trigger the go-ahead; a sleeper who leaves is dropped from the count; and the clock advances while a client is online, then holds again once the host is alone.